The default values used by DefaultPasswordConformanceCheck (the invalid characters "\t\r\n", minimum length 6, minimum strength 0.25) are written as literals inside the convenience constructors, and the invalid-character string is duplicated. They should be defined once, so the defaults stay consistent and are easy to find and adjust.

Right now the parameterless constructor chains to the three-argument constructor with "\t\r\n", 6 and 0.25. The two-argument constructor repeats "\t\r\n" and passes the caller's length and strength through. If someone changes the invalid-character default in one place and forgets the other, the two constructors quietly disagree. I'll introduce static named defaults, sDefaultInvalidCharacters, sDefaultMinimumPasswordLength and sDefaultMinimumPasswordStrength, and have both constructors chain through them. I'm using static fields and not instance fields because they are read in a constructor initializer, where instance members aren't reachable. I'd like them to be const or static readonly so nothing can change them at runtime.

The values have to stay exactly "\t\r\n", 6 and 0.25, so behaviour doesn't change. The fields still need to be declared in the class; the constructors themselves stay as they are apart from the arguments. A test should check that both convenience constructors still reject tab, CR and LF, and that the parameterless one still applies length 6 and strength 0.25.